The tests for the options screens check that the layout editors open, save and close. They never check what a player actually does in those editors. Nothing covers moving a touch control, changing its opacity, saving, resetting or cancelling, or whether the saved fire button's place and opacity carry into a real match. On the pad editor, nothing checks that moving the move pad to the right side of the screen sets the aiming side to the left. These are the results players rely on, so tests should cover them from start to finish.

The option tests I have today only press buttons: open the settings, go to the control tab, open the custom layout, press Save or Cancel, and check that the prefs keys exist or that the popup is hidden. None of them moves a control. So nothing tells me whether a dragged fire button is stored in the string under InGameUI.BtnFire, whether Reset and Cancel restore the right positions, or whether the match HUD reads the saved layout. To act as the player, the base test class needs a drag that goes through Program.Drag with a vector offset, and a slide that sets a UISlider's value directly.

In the touch layout test I drag m_BtnFire by 40, -20, slide OpacitySlider to 0.4 and save. Then I check that the saved string starts with "40,-20,0,0.4,". I only assert the prefix because I'm not sure what comes after it. Next, Reset should move the button back to the default at 246, 352, and Cancel should bring back the saved 40, -20 rather than keep the reset. Last, I start a real match through BattleMultiTests.Match(1), which I have to make internal so other test classes can call it. I find BtnFire under GetHUDFireBR and check its local position and its UIPanel alpha. Exceptions must stay empty throughout.

In the existing pause-menu test I drag MovePad 300 to the right before saving. After that, OptionData.Instance.GetAimingScreenPad() should report false, because a move pad on the right puts aiming on the left. I'm assuming a 300-unit drag lands the pad on the right half; I should check the pad's starting position to make sure the test isn't passing by accident.